When a sheet with an array formula is loaded through this serialization path, the stored formula is tagged with the wrong reference style, so its references are misread. The formula text is fetched in A1 notation and should be tagged as A1, so array formulas round-trip correctly.

In the array branch of SheetSerializer, a FormulaEntry is stored only at the top-left cell of arrayRange, where wde.RowIndex and wde.ColumnIndex equal arrayRange.Row and arrayRange.Column. That entry is built with ReferenceStyle.R1C1. The formula text, however, is requested in A1 form, so the text and its style tag disagree. Anything that later parses the entry will read A1 text such as "B2" as R1C1 and get the references wrong, or fail to parse them at all. The fix is to tag the entry with ReferenceStyle.A1 and to correct the comment, which currently says the entry is stored as R1C1.

The other option is to ask for the text in R1C1 so it matches the existing tag, as the comment's mention of the XML path suggests. I'd rather not change how the text is fetched, because that affects more than this one branch. I still need to check how the non-array branch tags its entries, so the two paths stay consistent. A test should load an array formula that contains relative references spanning several cells. It should then check two things: that the entry exists only at the top-left cell, and that the formula evaluates to the same references after reload.